Three things in the mobile HR screens go stale or wrong. Fetching justifications for a different month than the anomalies already loaded seems to leave the cached anomalies believing they belong to that month, so asking for that month's anomalies returns the old data. Moving the monthly card to a month with no rows should show "There is nothing to show", name that month and empty the list, not keep the previous month on screen. Downloading requests for one status with no existing list should not count as having everything, so another status can still be fetched and added. Each needs a regression test.

All three problems come from a cache, or the screen built on it, deciding what it holds from the wrong signal. Anomalies and justifications share one HRWTransaction. Anomaly.GetAnomalies and Justification.GetJustifications both take it along with a YearMonth. Probably the justification fetch writes its own month onto the shared transaction. A later GetAnomalies for that month then sees a match and never calls hfws_fgetanomalies, though the anomalies inside are still from the first month. The fix I want is that each part keeps its own month, so a justification fetch cannot change which month the anomalies claim to be.

The monthly card has a similar problem when the portal returns no rows. When hfws_fgettimecard replies with an empty days array, the user should get the "There is nothing to show" message. After OK, lblPeriod should show the previous month in the localized YearMonth format and monthlyCardScrollableList should be empty. My guess is that the code treats an empty reply as a reason to stop early, and that early exit skips updating the label and clearing the rows. I'd rather move the screen to the new month and render it empty than undo the navigation, because the user asked for that month and an empty month is a valid answer.

For personal requests, PersonalRequest.GetPersonalRequests called with a null list and one status appears to build a PersonalRequestJson that later calls treat as complete. So a second call with HRWRequestStatus.app either skips the network or replaces the list. The list built for one status should keep the requests for that status and still allow other statuses to be fetched and merged in. The request should be sent with the status as its third argument, as the existing calls already do.

I'm not clearing the whole cache on every call. That would also hide these bugs, but the cache exists so the portal isn't called again for data we already have. The existing tests that count calls, such as the one expecting two hfws_fviewpersonalreq calls, rely on that saving. The fix belongs in how each cached piece records what it covers.

The tests need to check both what the portal receives and what the user sees. The anomaly test should fetch for the current month, fetch justifications for the next month, then ask for next month's anomalies and expect exactly two hfws_fgetanomalies calls. The monthly card scenario should go left onto an empty month and check the message, the label text and that no rows remain. The requests test should load status att from nothing, then app. It should expect ids 1.0 and 2.0 in order and a final call of "", "", "app".